The play-mode test harness cannot yet exercise enemy fire hitting the player, because tests have no simple way to spawn a given enemy shot at the ship. Each test also needs to start with damage switched on, even if an earlier test turned it off. Both are wanted so that tests can cover player damage, shields, shot-level loss and death.

Today Play's scene setup restores ColliderHandle.shipHP to 100 and GameManage.shotLevel to 1, but it leaves GameManage.damageexists alone. Several new tests set damageexists to 0 so the ship can fly whole legs without dying. If one of them fails partway, the flag stays at 0 and every later test runs with damage off, giving false passes. So I reset damageexists to 1 next to the other static resets.

For firing at the player, I add a small static helper. It finds Space_Shooter, instantiates the named prefab 3 units ahead on z, and gives it a velocity of -30 on z toward the ship. The prefab dictionary in SceneBuilder is private now, so it has to become public. I return the shot so tests can assert that it destroys itself after a hit, or move it behind the camera to check it despawns without hitting. Tests should confirm that each bullet kind takes off its own shotDamage.